The end-cap lines on the embedded display should show a space followed by the up or down arrow. Today the code that builds these lines starts from a character literal rather than text. Depending on the arrow's type, that may not give a leading space plus the arrow glyph. Each arrow line needs to reliably hold that text.

When the close marker and two arrows are needed, and there are at least three display lines, the code fills the next two `mEndCapStrings` slots with `' ' + mInfo.EmbeddedDisplay.UpArrow` and `' ' + mInfo.EmbeddedDisplay.DownArrow`. The left operand is a `char`. If `UpArrow` and `DownArrow` are strings, C# treats this as string concatenation and it works. If they are, or are becoming, `char`, then `char + char` is integer addition. That yields a number instead of the arrow text, and it probably would not even assign to a string slot. I haven't confirmed the arrow type here, so I'm not relying on it.

Starting from the string literal `" "` makes the expression a string concatenation whatever the arrow's type is, and it keeps the intended leading space. That is simpler than casting or calling `ToString` on each arrow. The `DisplayLines < 3` guard and the index increments stay as they are. A test should check that the two end-cap entries equal a space followed by the up arrow and the down arrow, in that order.